The billing form's grid and editor handlers are cluttered with casts that add nothing. Nearly every read of a grid cell, editor value or event value is wrapped in an explicit cast to Object before ToString, Convert.ToString or Convert.ToDecimal is called. This makes already long lines harder to read and review, and it hides the few conversions that actually matter. I want these reads written plainly, in line with the same cleanup in the other forms, with exactly the same runtime behaviour, including how empty or null cells are handled.

The validation, cell-changed and row-update handlers in BillingForm read many values: status, code, line key, quantity, price, discount percent and value, discount type, kind, base unit and unit factor. These come from gridView.GetRowCellValue, from e.Value, and from the EditValue of kindEdit and rateEdit. Almost every one of these reads first casts the value to Object and only then calls ToString, Convert.ToString or Convert.ToDecimal. GetRowCellValue, the editors' EditValue and the event's Value are object-typed values, so the cast does nothing at compile time or at run time. It is noise, and it also makes these lines look different from neighbouring reads such as categoryLookUp.EditValue.ToString(), which have no cast.

The plan is to drop the cast everywhere in this file and otherwise keep each expression exactly as it is. Where this matters is overload resolution. Convert.ToString and Convert.ToDecimal have many overloads. Before dropping each cast I confirm that the argument's static type is already object, because then the compiler still picks the object overload. If any of these reads had a narrower static type, such as string, dropping the cast would silently switch to a different overload, and for Convert that can change behaviour. For the members used here the type is object, so the bound calls stay the same.

Null handling is the part I most want to keep intact, because the comments depend on it. In the validation path, a null editor value makes e.Value.ToString() throw, and the catch returns without marking the input invalid. An empty selection makes GetSelectedRows()[0] throw, so fieldName stays empty and the branch is skipped. The reads before FocusedColumn work the same way: if any of them throws, fieldName is never set and nothing is repriced. Removing a no-op cast changes none of this. A null receiver still throws NullReferenceException inside the same try blocks. Convert.ToString(null) still returns an empty string, and Convert.ToDecimal(null) still returns zero. So the default quantity of 1, the empty status and the zero discounts behave as before. I am deliberately not adding null checks or changing any of these reads to Convert calls. That would change which paths run, and it belongs in a separate, deliberate change.

I am also leaving the rest of the code alone. That includes the redundant input.ToString() on a value that is already a string, the obscure StringTable.ains keys, and the order of the SetRowCellValue calls. The comments say that order matters, because the net has to be written before the total and the value has to be captured before those calls can raise the event again. Keeping the edit limited to the casts keeps the review simple: each changed line should read as the old line with the cast removed.

The same cleanup is happening in other forms. Those files drop redundant GridView and BaseEdit casts on the detail grid and on the lookups, combos and date editors. Some casts to Control used before Focus are still there in those files, so the aim is only to remove casts that change nothing, not every cast. In this file every cast I am removing is to Object, so the same rule applies here.

Since the behaviour should not change, the tests mostly need to confirm that nothing moved. The file should compile with the same overloads bound. The tests should also cover the edge paths the comments describe. With no selected row, validation should skip the code branch. A null code edit should return without marking the value invalid. An empty quantity cell should give a quantity of 1 when a new line is priced. A null discount-type cell should give an empty string. A null net or discount cell should be read as zero in the total calculation.